The Brilato.Core settings sources carry many using directives for namespaces and projects they no longer use, such as ImageUI, ImagingCore, the Converter namespaces, TubeRecorder and the Storage and LiveConfiguration contracts. These tie the settings code to assemblies it does not need. The aim is to trim each file to the imports it really uses, so the settings code builds against a smaller dependency set with no change in behaviour.

This file still imports ImageUI, ImageUI.Geometry, ImagingCore.Extensions and ImagingCore.Models. It also imports a run of Brilato.Core.Converter namespaces, DistanceMonitoring, Helpers.TubeTraverse, the TubeBitChipsetAdapter, several TubeContracts sub-namespaces (Application, Core, Configuration.Append, Configuration.Core, Inspection.Storage, LiveConfiguration), TubeRecorder and TubeHardware.Extension. As far as I can judge, the class body relies only on Native, Brilato.Core.ImageProcessing, the service registry, TubeHardware and the Configuration and Inspection contracts. The other directives are leftovers that pull in project references for nothing.

I'm dropping only the directives and leaving every member untouched. Some of those namespaces may hold an extension method or an attribute that is used quietly, so I still need to confirm that the file compiles once they are gone. The same cleanup runs across the sibling settings files, and a few of them need a small fix. One of them refers to Brilato.Core.Native, which becomes plain Native, and the TraversingCameraCalibrationPositions lookup moves from SystemSettings to InspectionConfig. The test here is that the solution builds and that settings still serialize and deserialize to the same XML as before.